The closing handler and constructor of the main window carry clutter: a needless object cast on the DataContext and a hand-written nullable check before the switch on the firmware update step. Tidy both so the code reads plainly, while the close confirmation behaves exactly as before.

Right now the constructor casts a new ApplicationViewModel to object before assigning it to DataContext. The cast does nothing because DataContext already takes an object. Window_Closing pulls FirmwareUpdateStep into a local nullable, returns early when it has no value, and then switches on GetValueOrDefault(). I want to drop the cast and switch directly on the nullable expression (this.DataContext as ApplicationViewModel)?.FirmwareUpdateStep. C# allows constant case labels on a nullable enum, and a null value matches none of them. The comment above the DataContext assignment, which says any other DataContext type skips the confirmation, stays accurate.

The catch is any default section. With the early return, null never reached the switch. If the switch has a default that does real work, null would now run it. So I need to check the rest of the switch before making the change. A test should confirm two things: closing during PrepareUpdate or ProcessingUpdate still prompts, and a non-ApplicationViewModel DataContext still closes without any prompt.